On Mono, the images this loader produces come out at 0 dpi. That happens for resource art, for names that end in a size like 144X96, and for the default square placeholders. Anything that works out an image's size in inches gets an infinite value, and the painted side indicator is drawn in inches, so it breaks. Every image this method returns should carry the screen's resolution, whichever branch produces it.

Right now the method looks the name up in the General, IconResources and Icon64Resources resource managers and returns a copy if it finds one. Failing that, it parses a trailing size such as 144X96 with the regex and returns a blank bitmap of that size. Otherwise it returns a blank square, 32 for Icon, 64 for Button64x64, NavigationImage and JogSlideControl, and 48 for everything else. Each branch returns a new Bitmap straight away. Under libgdiplus a newly constructed Bitmap has 0 dpi. Pixels divided by 0 dpi gives an infinite size in inches, and the side indicator is painted in inches.

Setting the resolution inside each branch would repeat the same call three times, and a future branch could easily miss it. So I will make the three branches assign to a single local and call SetResolution(96f, 96f) once, just before returning. The regex match moves up with the other setup, which changes nothing. I set 96 even on the copy of resource art. The copy may or may not keep the source's dpi under libgdiplus, so pinning it makes every case consistent. A test should check that HorizontalResolution and VerticalResolution are 96 for a resource hit, a sized name and a default square. It should also check that the pixel sizes are unchanged.